The config loader that reads Icecast and text-output sections pulls out the section index into a local `indexText`, and that local is never used. This clutters the loops and raises unused-variable warnings. I want the dead locals gone with no change to how the sections are parsed.

In the loops over `_config.Ini`, each section name is matched against `_reIcecast` or `_reText`. On a match, the code reads `m.Groups["Index"].Value` into `indexText`, then goes on to read values such as `Url`, `Login`, `Password`, `Template`, `Path` and `Encoding` from the section. Nothing visible in those bodies uses `indexText`, so reading the group does nothing. The check `m.Success` is what decides whether a section gets handled. I'll delete both assignments and keep the regexes unchanged. The `Index` group still belongs in the patterns, because it shapes which names match, even though nothing reads its captured value.

Before deleting, I'll probably search the rest of each loop body to make sure `indexText` isn't referenced further down. If it were, the build would catch it anyway. Behaviour stays the same, so no new test is needed. An existing test that loads numbered Icecast and text sections should keep passing. The same cleanup is happening in the ordered dictionary's enumerator, where a needless cast local `copy` is being folded away.